The core library's namespace and its public types are being renamed from the Torlafen prefix to the Alfa prefix. The offline execution results handler in PrideRen.OfflineExecution still imports the old namespaces and uses the old model source, object definition and view type names. After the rename it no longer builds. It needs to use the renamed types and keep its current behaviour.

The handler takes the model source as a constructor argument and stores it in a field. It also builds a toolbar view link for navigation whenever the event state is not Failed. Every one of those touchpoints uses a Torlafen-prefixed name: the TorlafenCore and TorlafenCore.Events imports, TorlafenModelSource, TorlafenObjectDef.CreateViewLink and TorlafenViewType.Toolbar. The core library now exposes AlfaCore, AlfaModelSource, AlfaObjectDef and AlfaViewType instead. The other files in the solution are moving the same way (AlfaView, AlfaBuffer, AlfaReference). So this file just has to follow the same mechanical substitution.

I'm not adding aliases or a compatibility shim for the old names. The rename is meant to be complete, and a half-migrated namespace would only confuse callers. The logic stays identical: the Failed check, the message, the navigation path and the caption. Only type references change.

One oddity: the XML doc comment on the constructor still mentions TorlafenModelSource. It is harmless for compilation, but it should probably be updated too.

The callers that construct this handler need a look to confirm they already pass an AlfaModelSource. A build is the main check. A test could confirm that a non-failed event still yields a toolbar navigation path and caption.